On a first start there is no current location saved, yet the program goes straight to the login and then to the menus, which work at a location that was never chosen. The user should be asked to choose the current location before the login whenever none is set. Separately, the invoice reports need to know which location is the Wheatstone site so they can count the pipes delivered there. That location should be found by its name, "Wheatstone", when the settings load.

Today Main loads the settings, connects and upgrades the database, asks for the application mode on the first run, and checks that the configuration for the chosen DPS version exists. It then opens frmLogin directly. Nothing checks g_strCurrentLocationID or g_strCurrentLocationName. On a fresh install both are empty, so every screen after the login runs with no location. I'll add a check after the configuration check and before the login: if either value is empty, show frmLocation modally. I pass Application.ProductVersion to its constructor. Putting it before the login means the choice is made once, at start. It does not have to be repeated in every menu. I test both fields with Or because either one being empty means the location is not set.

In the settings load, next to the other globals copied from g_AppSettings, I'll look up the location whose StoreName is "Wheatstone" through clsDBStoreLocation.GetDataRow. I store its LocationID in g_guidWheatStoneLocation, or Guid.Empty when no such row exists, so a database without that site still loads. Storing a GUID looked up by name, rather than a hard-coded ID, lets each database have its own row. It does mean the site is only found after the settings are loaded again once the location exists.

Tests should pin down three things. A first start with empty location settings shows frmLocation before frmLogin, and the chosen location's ID and name are saved. Adding a "Wheatstone" location and reloading makes the invoice report count the pipes transferred in there. The test setup should also clear the saved location and choose the seeded "Head Office".